The integer slider molecule in VoyagerDesktopUIServices gets the wrong state id when it is built in a non-job context. Today it writes the context-adjusted state id back into the shared metadata object, so each further construction adjusts an already adjusted id. A later context can then listen under a corrupted or compounded id, and other consumers of the same metadata see a value they did not set. Each slider instance should use its own context-specific state id while the shared metadata keeps its original value. State changes should then reach the right slider in every context.

Right now the constructor checks whether we are outside a job-only context. If so, it gets the non-job feature and context index from the context tracker and overwrites `_data.StateId` with the result of `AdjustStateIdWithContext`. The comment even says the id "is changed in the shared metadata object". `BuildUI` then registers a listener with `AddListener(_data.StateId, this)`, and `Activate` replays the current state via `GetStateForId(_data.StateId)`. The trouble is that `_data` is metadata shared across instances. Any second molecule built from the same data starts from the already adjusted id and adjusts it again. Any other reader of that metadata also sees the mutated value. Slider states for different contexts then drift apart from what the state manager actually publishes.

The fix is to stop writing to the metadata. I add a private `_stateId` field that starts as `_data.StateId`. I apply the context adjustment to that field only, and I use it everywhere the molecule talks to the state manager: the listener registration in `BuildUI`, and the immediate `OnStateChanged` call in `Activate`. I could copy the metadata object instead, or adjust the id lazily each time it is used. The first means duplicating a type I don't own here. The second recomputes context on every `BuildUI`, when the context index might have moved. Capturing the id once at construction matches when the non-job feature itself is bound, so the binding and the listener stay consistent.

Some cases to handle. A null `StateId` must still mean "no state", so the null checks now test `_stateId`, and the else branch in `Activate` is unchanged. In job-only context, or when `GetNonJobContext` returns null, `_stateId` stays equal to the metadata value, which matches old behavior for the first construction. `BuildUI` still adds a listener on every call, and that is unchanged. I also need to check any other use of `_data.StateId` in this class, such as `OnStateChanged` comparing incoming ids or listener removal, and move those to `_stateId`.

A test should build two sliders from the same metadata in different non-job context indices. It should assert that the metadata's `StateId` is unchanged afterward, and that each slider registers and reacts only under its own adjusted id.